When an item-gain entry jumps to the awaken (寄灵) copy scene, the progress lookup uses the scene id straight from the jump-table parameter. For some entries this id probably differs from the one progress is recorded under, so the shown progress and unlock state are wrong. The level-to-branch comment is also inaccurate.

At present the jump handler reads nCSBaseId from m_JumpTabItemGain parameter 0 and passes it straight to m_AwakenCopyScene.GetProgressLevel. That returns the highest branch reached, and the jump logic then relies on it. If the table holds a variant id, probably the kind GetNot4AwakenCopyScene converts, the lookup misses or reads another scene's progress. The simplest fix is to run the id through GetNot4AwakenCopyScene right after reading it, before any progress query. Then every later use of nCSBaseId in this path sees the normalized id. The other choice is editing the table data, but it is better to keep one conversion in the code. I still need to check whether the validation near the top of the class does the same conversion, so the two paths agree.

While reviewing, I noticed the comment near the top is wrong. Levels of 0 or less are rejected, and branch ids are zero-based. So level 2 gives branch 1, which needs branch 0 passed. Only level 1 needs no earlier pass, and the comment should say so. A test should check two things. First, a jump entry holding a variant id reports the same progress level as its base id. Second, level 2 is locked until branch 0 is passed.